The share menu and the other menu pages pick the plain white sprite, used for fade plates and solid backing rectangles, by a bare number into the general sprite table. Nobody reading the code can tell which sprite is meant, and if the table is ever reordered these pages would silently show the wrong image. The share menu also carries casts that add only noise. I want the sprite choices to say what they mean, the casts that do nothing gone, and the menus to look and behave exactly as they do now.

Today the share menu builds several full-screen or strip rectangles: the fade plate behind the popup, the bag-of-the-day plate, the URL plate and the upload buttons' fade plate. Each gets its sprite from GameMaster.s_Instance.m_aGenBoxes[ 4 ] and is tinted and scaled. Slot 4 is the white 1x1 box, but nothing at the call site says so. The same bare index appears in MessageBox, LogBookMenu, OptionsMenu and Tutorial. Tutorial also uses slots 9, 11, 12, 29 and 124, and compares its tip id against a bare 48.

The root problem is that the general box table is addressed positionally with no names. I'll index it through an eGenBox enum, here eGenBox.WHITE_1X1, cast to int at each lookup. I'm keeping the existing array rather than adding a named accessor on GameMaster. An accessor per sprite would grow for every entry, while an enum keeps one obvious mapping that mirrors the table's order. The enum's WHITE_1X1 value has to equal 4 so nothing renders differently, and I need to confirm that against how m_aGenBoxes is filled. The other files get the same treatment for their slots, and Tutorial's 48 checks become eTutorialId.TID_LAB_HELP. LogBookMenu's 4 + i sell-button id becomes eItemID.IID_SELL + i, which its own comment already says are equal.

While in the share menu I'm also cleaning up the ((Renderer)x.GetComponent<Renderer>()) pattern. GetComponent<Renderer>() already returns a Renderer, so the cast is a no-op and sortingOrder is set the same way without it. This touches the header, footer, body, both dividers, the four bag-of-the-day circles, and the agent, slogan, title, caption, URL and fade-plate objects. Sorting orders stay exactly as they are: 3010 and 3011 for the popup and 8011 through 8025 for the bag-of-the-day layer.

The riskier cleanup is the (int) casts on the position arguments to the menu item data for the continue, share and Facebook upload/cancel buttons. These can go only if the constructor's position parameters accept the types of x, y and GetViewHeight(). The Tutorial and LogBookMenu callers already pass untruncated expressions, so that is probably true, but I need to check the constructor signature and the types of x and y. If the parameters are float and x or y can hold a fraction, dropping the truncation could shift a button by under a pixel. The old (int)GetViewHeight() - 64 also truncated before subtracting. I need to confirm that view dimensions and these offsets are whole numbers, so the values come out identical.

Beyond the files already listed, any other use of m_aGenBoxes with a literal index elsewhere in the project should probably move to the enum in the same pass. Otherwise the table ends up half named and half numbered. The enum itself has to be declared somewhere both GameMaster and the menus can see it. I also want to check whether any code loops over the table by count, since that should not change.

For testing, the key thing to pin down is that each enum value used resolves to the same sprite the old literal did. That means WHITE_1X1 returns the same sprite as slot 4, and the Tutorial entries map to 9, 11, 12, 29 and 124. A check that opens the share menu and compares the fade plate, URL plate and upload fade plate sprites and sorting orders against expected values would catch a mis-numbered enum. The button positions for continue, share and the Facebook pair should also be asserted at their previous integer coordinates.